When the entry-race screen is rebuilt while its list already exists, every negative row is dropped. That includes the match rows, whose values are -100 or below. Those match rows vanish from the list and the page can shift to the wrong entry. Rebuilding should remove only the -1/-2 rows and keep the match rows.

Today TYPE_ENTRY_RACE_Init checks whether list1_ is already set. If it is, it copies list1_ into a fresh list and keeps only the values that are zero or above. The comment says the negative entries are removed so that page_ can move to the new position of the entry shown before. That filter is too broad. Negative values mean two different things: -1 and -2 are helper rows that get rebuilt, while values of -100 and below mark match rows that belong to the list itself. Dropping the match rows loses them and throws off the page index.

I am widening the keep condition to values >= 0 or <= -100, so that only the band between them (the -1/-2 rows) is filtered out. I am also updating the comment to match. I have not checked whether values between -3 and -99 ever occur. A test should rebuild a list that mixes normal, -1/-2 and ≤-100 rows, then confirm that the match rows survive in order and that page_ still lands on the entry shown before.